The readback result record is harder to read than it needs to be. Every LINQ lambda in it spells out its parameter type, as in "(PruefPunkt punkt) =>", and the percentage calculation wraps both counts in explicit double casts. This noise hides the actual checks: all correct, any wrong, share of correct items, first wrong item, list of missing items. The same tidying is happening in neighbouring files. I want this record to read like normal modern C#, with results that stay exactly the same: identical flags, identical percentage rounding and identical messages in both languages.

The record ReadbackErgebnis holds a list of PruefPunkt and the heard text. Its properties are IstKorrekt, which needs a non-empty list where every item is Richtig, HatFalschenWert, which is true if any item is Falsch, and Prozent. Prozent returns 0 for an empty list and otherwise rounds 100.0 times the number of Richtig items divided by Punkte.Count. The message method reports the first Falsch item if there is one. If not, it joins the Soll texts of the Fehlt items with a separator from Phrases.PatternStrings and picks the language variant through Texts.Pick. Every lambda has an explicit PruefPunkt annotation, and the percentage casts both operands to double.

None of this explicitness is needed. Punkte is an IReadOnlyList<PruefPunkt>, so the compiler already infers the lambda parameter type for All, Any, Count, FirstOrDefault, Where and Select. The double casts do nothing either. The literal 100.0 is a double, so the multiplication already yields a double and the division by the integer count is floating-point division. I drop the annotations and the casts and leave everything else as it is. I rule out rewriting the logic, for example merging the counts or changing the order of the checks, because the goal is only to make the code readable.

The risky spot is Prozent. If the 100.0 literal were ever changed to an integer, the division would become integer division and rounding would break. I keep the literal as it is, so 100.0 * count / total evaluates left to right in double exactly as before. The empty-list guard stays, which prevents division by zero. The Phrases.PatternStrings method names are unclear, but they are only used, not touched, so the message text does not change.

This record needs no other edits. The related renames in sibling files are separate tidying and do not touch this record's members. Tests should fix Prozent for a few ratios where rounding matters, such as one of three and two of three. They should also cover IstKorrekt being false for an empty list, and check that the message names the first wrong item ahead of the missing ones and lists the missing Soll values in their original order.